The field collection class in the schema namespace is hard to read. Many methods name their locals `tem` or `temp`, sometimes both in the same method, for values that mean quite different things: a list of fields, a maximum occurrence count, a row index, a matched field. Several methods also create objects they never use or throw away at once. I want the locals renamed so each name says what it holds, and the dead allocations gone. Nothing the callers see should change. This matters because these lookups are easy to misread when they need fixing.

The collection keeps its fields in `FieldList`, and several methods walk it with a scratch variable named `tem` or `temp`. In the two-argument `GetField(Field pFieldMapping, string FieldName)` this is at its worst. `temp` holds the field matched by name, table and, when the mapping has a value, by value. `tem` holds the sibling field named `FieldName` at the same `Index`. The key test `tem.Index == temp.Index` differs by one letter and is hard to follow. The same name `tem` also stands for an `ArrayList` in `GetFields`, a `Decimal` in `MaxOccurs`, and an `int` in the `MaxRowIndex` variants.

I'll rename these locals by what they hold. In the lookup, the first match becomes `oKeyField` and the returned sibling becomes `oResult`. The lists in both `GetFields` overloads become `lFields`. The value in `MaxOccurs` becomes `decMaxOccurs`. The ints in `MaxRowIndex`, `MaxRowIndex(string)` and `MaxRowIndexForPrint` become `iMaxIndex`. That follows the prefix style already used by `oField`, `iMaxIndex` in `MaxIndex`, and `lTable`. I'm keeping the `Field` and `ArrayList` types as they are. Moving to generics or `foreach` would be a bigger change and could shift behaviour, which this cleanup shouldn't do.

There is also dead code to remove. The one-argument `GetField(int index)` allocates a new `Field` and then overwrites it right away, so it can just return the cast element. `MaxIndex` and `MaxIndexForPrint` each declare an `oArrayList` that is never used, so those go. The table-name method at the end stores `lTable[iPos].ToString()` in a local called `TableName` only to return it. That local shares its name with a property on `Field`, so returning the expression directly is clearer.

The edge cases need care. In the lookup, `oKeyField` must still hold the last item examined once the first loop breaks. That is what makes the `Index` comparison in the second loop work, so the rename has to reach every use, including the one inside the second loop's condition. If the first loop finds nothing, `ret` stays false and the method returns null. That path is unchanged. In `GetField(int index)` an out-of-range index still throws from the list access, because the cast and indexing stay the same. I'm leaving the `oField`/`tem` allocations that are then reassigned inside the loops, and I'm not touching the comparison logic: `ToUpper` matching, the `"seq"` exclusions, and the `DefaultValue` check.

Everything renamed is a local, so no public signature or member changes. Callers and other files shouldn't need edits. I'll still rebuild to confirm that, and check that no leftover `tem` reference now binds to something else.

A regression test should pin down the two-argument `GetField`. Two rows share a table and have different `Index` values. A lookup by key name and value must return the named sibling from the matching row, and it must return null when no key matches. Tests for `GetFields` with and without an index, `MaxOccurs`, and the `MaxRowIndex` variants should confirm that `"seq"` is still excluded and the counts are the same as before.